This file stops building once its dependency on three outside namespaces (CloudImportTools.Abstractions.Primitives, ElveBex.OrgStructService and ElveBex.ScriptClasses) is removed. The code that maps dimensions and measures to table columns still expects the old shapes: a column name on the dimension mapping entry, and named code and column members on each measure mapping row. It needs to match the mapping types the task actions now carry. Clearing the old area data, building the data field list and filtering by the workbook dimension must keep producing the same SQL as before.

The file starts with using directives for CloudImportTools.Abstractions.Primitives, ElveBex.OrgStructService and ElveBex.ScriptClasses. These appear to supply the types behind TskActn.DimsMapping and TskActn.AreaMeasDataMapping. The current code reads a dimension's column through mInf.ColName or Di.Value.ColName. It reads a measure row's code and column through MapRow.MeasCode and MapRow.MeasCol. Once those namespaces go, the member names no longer resolve, so the file has to follow the shapes the task action exposes now.

There are three places to fix. The first is the cleanup before loading. It builds a DELETE on the area field plus optional filters: the scenario field, and the part and section attributes (AreaAttr1 and AreaAttr2) looked up by par1AtName and par2AtName in DimsMapping. The second is the list of data field names. In the IsMeasMapping case it comes from AreaMeasDataMapping, otherwise from DataField, and then every dimension column in DimsMapping is appended. The third is the workbook filter. It looks up WrkBkDimVal.Code in DimsMapping, and when the column name is empty it sets Rez to 1010.

For the dimension entries, the mapping info now holds the column under FieldName. I rename each read from ColName to FieldName and keep the rest of every condition unchanged. For the measure rows, AreaMeasDataMapping now seems to be a list of plain tuples, so the named members become positional ones. I take Item2 as the measure code and Item4 as the column name. That order is the main risk in this change. If the tuple declares its elements in a different order, the code still compiles but silently selects the wrong columns. So before relying on it I need to check the tuple's declaration where the mapping is filled. I could add a using alias or a small adapter with the old member names, but that would keep a parallel naming scheme alive for no gain. Reading the fields the types actually have is simpler to maintain.

The behaviour that must not move is small but easy to break. The null checks stay as they are: a measure row counts only when both its code and its column are non-null, and a dimension adds a column only when its field name is non-null. The workbook lookup still uses String.IsNullOrEmpty, so an empty name still leads to error 1010. Values keep their single quotes doubled and identifiers still go through QuoteIdentifier and QuoteTableName. When no dimension matches a part or section attribute, no filter is added.

Beyond the renames, I need to check whether anything else in the file used types from the removed namespaces. Any such use would now fail to compile and needs the same treatment. I also need to look at other code that fills DimsMapping and AreaMeasDataMapping, to make sure producers and readers agree on the element order.

A test should build a task action with a measure mapping of known tuples, including one with a null code and one with a null column. It should assert the exact field list, which shows the element order is right and the null rows are skipped. A second case should cover the DELETE filter with both area attributes mapped and an attribute value containing a quote. A third should cover the workbook filter for a mapped dimension, and confirm that an unmapped one, or one with an empty name, still yields 1010.